Some tests need to exercise error paths in which the app, like the real one, lets an exception reach the console. The test harness fails any test that prints an exception, so those paths cannot be tested. A test should be able to opt in to tolerating printed exceptions, while every other test keeps failing on them.

Today the test `App` redirects console output into `Log`. In `Dispose` it restores the console and asserts that `EngineHost.exceptions == 0`, putting the log in the failure message. That check is right as a default because it catches hidden script failures. But for a test whose whole point is an error that escapes to the console, the assertion makes the test fail even when the behaviour is correct. Resetting or faking the counter from inside the test would hide the real count and be fragile, so I'd rather have an explicit public bool on `App`. It defaults to false, and `Dispose` skips the assertion only when the test sets it.

The console is still restored whatever the flag is. The related SceneKit work gives each texture field its own copy, because scripts may destroy one. The tests that set the flag should still assert on `Log` or on the state that follows, so the error is actually checked rather than just tolerated.